The DSSS ModAcc trace attribute creators pass their numeric identifier argument under the misleading named label `c_DefaultMinimumValue` instead of the factory's real parameter name. The call sites should name the argument correctly so the code reads and compiles as intended.

The EVM-per-chip trace and the constellation trace attributes are built through `AttributeFactory.CreateFloatWaveformAttribute` and `CreateComplexSingleArrayAttribute`. In both calls the third argument, the value 0, carries the name `c_DefaultMinimumValue`. That looks like a constant's name, not a parameter, and it says nothing about the argument's role. The factory's parameter in that position is probably `identifier`. If so, a named argument that doesn't match any parameter won't compile. Even if it somehow compiled, it would mislead readers into thinking 0 is a minimum bound.

The fix is to rename the argument label to `identifier` and keep the value 0 and the position unchanged. The argument order with `SelectorString`, `isTraceAttribute: true` and the label strings stays the same, so behaviour shouldn't change. I shouldn't repurpose the value, because I don't know what the identifier 0 means for trace attributes. That still needs a look in the factory. Other attribute files probably have the same mislabel and need the same correction. A build succeeding and the traces still registering as read-only trace attributes is the main check.